The renderer test that checks centring, the saved spot and the pins reads the saved location from SecureStorage by blocking on `.Result`. This is a synchronous wait on an async storage call inside a UI-driven test, so it can deadlock or hang rather than fail cleanly. The test should await the stored value, and keep its existing checks and expected values.

The Fact `RendererCentresOnTheResultsSavesTheSpotAndPinsEachResultLocationAndTheOffendersNearIt` is a plain `void` method. After it subscribes to "fetchpin" and checks the map centre, it calls `SecureStorage.GetAsync("location").Result`. A test that drives the phone through `Phone.Get` and `Phone.Until` probably has a synchronization context in play, so a blocking wait there can stall the thread the continuation needs. At best it turns a failure into a hang, and any exception comes back wrapped in an AggregateException instead of the real one. The fix is to make the test `async Task` and to `await` the storage read. xUnit supports async facts, so nothing else in the test has to change. I also need to add `System.Threading.Tasks` to the usings for `Task`.

I could wrap the call in `Phone.Get` or use `GetAwaiter().GetResult()`. Both still block, so they do not remove the underlying risk. The assertion keeps the same expected string, "[39.799,-89.644]", and the later `Phone.Until` polling for four pins and annotation titles stays synchronous. The test should still show that the coordinates sent in FetchPins, the native centre coordinate and the stored location all agree on 39.799, -89.644. It should also still show that the four pin labels match the offenders. Other tests in this class that call `.Result` on async storage probably deserve the same look.